Data-access code reports caught exceptions to `ErrorState.Set` with a jumble of `AppError` values: `PROGRAM_ERROR`, `NoDiag`, `Medium`, `Fail`, `STOP`, `SOLUTION`, `Hard` and more. They all describe the same situation, a load or save that failed with an exception. Callers and anything that inspects the error state should see one consistent classification for these failures.

In this file, five catch blocks wrap their operation and call `anObject.ErrorState.Set(exc, AppError.PROGRAM_ERROR)`. One is followed by code that, per its comment, still loads the base data after an exception. Sibling handlers across the codebase pass many different codes for the same kind of failure, for example `Fail`, `Hard`, `DiagnosticError`, `ThrowError`, `SoftError` and `CriticalError`. The choice seems to depend on who wrote the handler rather than on any real difference in meaning. Anything that branches on the code therefore behaves differently for equivalent failures.

I'll use `AppError.Error` in every one of these generic catch-all handlers, including the five here. I won't try to choose a "best" existing value per site, because that would keep the ad-hoc distinctions. I still need to check whether `Error` already exists on `AppError` or has to be defined. I also need to check whether anything compares against the old values, for instance UI severity mapping, and whether the old members can then be retired. Control flow stays the same: the handler at line ~341 still falls through to the base-data load, and others still return as before. A test should force an exception in each method and assert that the error state carries the exception with `AppError.Error`.